The AnalogIOUnits enum carries many names for just two values: Volt, Volts, voltage_V, Q_MIL_VOLT, Milliamp, Q_MIL_AMP and more. Each form and model class uses its own spelling. Which name ToString reports depends on Mono's lookup order, so the unit text the user sees is fragile. The wanted outcome is one name per unit, Voltage and Current, used the same way everywhere.

In this form, the mode-loading code switches on Drive.AnalogInputSettings.InputUnits and matches on AnalogIOUnits.Volt and AnalogIOUnits.Milliamp to pick the combo box index. The combo-box handler writes those same aliases back to Drive.AnalogIOUnits. They work only because the enum defines Volt as Voltage and Milliamp as Current. Other places do the same with ANALOG_IO_UNITS_0_VOLTS, Q_MIL_VOLT, Volts and Milliamps. The enum's own comment admits that which name ToString returns depends on where the binary search lands. The calibration window relies on that to name the unit. It is brittle, and a reordering could silently change the displayed text.

I want to cut the enum down to Voltage = 0 and Current = 1 rather than keep the aliases and reorder them. Once the aliases are gone, every file that still uses an old spelling fails to build. That includes this form, the other settings form, the analog output model and the calibration window, so the compiler finds each use for me. The numeric values stay 0 and 1, so anything stored or sent as an integer is unaffected. Index 0 still maps to Voltage and index 1 to Current.

Other code may still depend on the old names in ways the compiler cannot catch, such as parsing stored strings with Enum.Parse or comparing ToString output, so I still need to check. A test should pin down that the combo index round-trips to the right unit. It should also check that ToString returns "Voltage" and "Current".